Items whose animation type starts with "slide right" are left out of the group that covers slide down, punch, slide left, zoom and slide up. They should be handled the same way, so that right-sliding animations show up and behave like the other directional slides.

The filter in this part of the view checks `g.AnimationType` against a run of `StartsWith` tests, each using `StringComparison.OrdinalIgnoreCase`: `Strings.SlideDown`, `Strings.Punch`, `Strings.SlideLeft`, `Strings.Zoom` and `Strings.SlideUp`. `Strings.SlideRight` is not among them. So any entry whose type begins with the slide-right prefix fails the predicate, even though its left, up and down counterparts pass. That gap is almost certainly an oversight, not a deliberate exclusion.

The fix is one more `StartsWith(Strings.SlideRight, ...)` clause in the same OR chain, with the same case-insensitive comparison. I'm not restructuring it into a list of prefixes, because this keeps the change minimal and matches the existing style. I should check that `Strings.SlideRight` exists and holds the expected text. I also need to confirm that no other prefix, such as a longer slide name, overlaps it.

A test should show that a slide-right type, in any casing, now passes the filter. Unrelated types should still fail.